Pressing Delete while the report list has focus does not delete the selected report. The same keystroke deletes selected fields. Users expect Delete to remove the selected report, after a confirmation prompt, just as the delete-report command does.

In OnKeyDown, Delete first goes to DoDeleteFields when fields are selected. Otherwise it should fall through to DeleteReport. That branch only runs when cDeleteReport.Enabled and ReportDesigner.SelectedFields == null. SelectedFields probably yields an empty array rather than null when no fields are selected, so the report branch never fires. The fix is to test for SelectedFields.Length == 0. That is the real meaning of "no fields selected". Widening the check to null-or-empty would hide the bug rather than state the intent. Length throws if SelectedFields can ever be null, so I still need to confirm that it never returns null.

The existing keyboard test in the report list does new, copy, paste and cut, which leaves "New Report 1". I'll add Delete to that key sequence and answer the confirmation with "Yes". The test should then assert that the list is empty. It should also assert that a prompt mentioning "delete the 'New Report 1' report" appeared, which pins down that the delete was confirmed rather than silent.